When a stock sticker cannot be sent to the printer, for example because the label file is missing, nothing tells the user. The last job's copies count is still reset to 10 as if the sticker had printed. A failed sticker print should be reported to the user and logged, and it should leave the saved copies count as it was.

At present PrintAllStickers is void. It wraps the template copy and the PrintRawFile call in a try with an empty catch (Exception), so any failure vanishes. buttonXPrintStockSticker_Click then always sets Properties.Settings.Default.LastJobCopies to 10 and saves. The comment there even admits that PrintAllStickers returns normally when it fails. The cause is that the caller has no way to learn the outcome. I'll make PrintAllStickers return bool. Its catch will capture the exception, show "Error sending file " plus filePath through MessageBoxEx, log the message through trace.LogMsg, and return false. The method will return true after a successful send. The click handler will return early on false, before touching LastJobCopies. I'll also reword the comment there.

A bool return is enough here. Letting the exception propagate would push handling into the event handler, and the message and log belong with the send. It also mirrors how the stretch-calibration send already reports "Error sending file". A test should point CartridgeLabelFile at a nonexistent file and set LastJobCopies to 3 beforehand. It should click the print button and check two things: the shown text starts with "Error sending file", and LastJobCopies is still 3.